The fertilizer controller's indicators show applied area, work rate and total time, but they do not show the estimated area, even though the device reading already provides it. Operators want the estimated area shown next to the applied area. That way they can compare what has been covered with what is expected, without working it out by hand.

Right now ModeloControladorFertil takes the device's current reading, dispositivo.Atual, and builds IndicadoresFertil from three values: leitura.AreaAplicada, leitura.Rendimento and leitura.TempoTotal. The reading also exposes AreaEstimada, but it never reaches the indicators record, so the view has nothing to bind to. The simplest fix is to give the positional record IndicadoresFertil a fourth parameter, AreaEstimada, and pass leitura.AreaEstimada where the indicators are built. Its doc comment should then say that both the applied and the estimated area are in hectares. I am appending the parameter at the end rather than putting it beside AreaAplicada, so existing positional constructions and deconstructions keep their argument order. Any other callers still fail to compile until they supply the new value, which is useful because it shows me every place that needs it.

Other pieces have to change with it. The strings class needs an AreaEstimada label next to AreaAplicada, and the Fertil views or templates that show the indicators need a binding to the new property. I should search for other places that construct IndicadoresFertil, such as tests or design-time data. A test should check that the model copies leitura.AreaEstimada into Indicadores.AreaEstimada unchanged, and that the existing three values still map to the right fields.